The world-to-window scale computation casts both the client dimensions and the world dimensions to float. The casts on the divisors add noise without changing the result. Tidy the expression so it reads clearly and still scales the world to the window exactly as it does today.

The world transform is a non-uniform scale. Its x factor is ClientBounds.Width over WorldBounds.Width, and its y factor is the same ratio for the heights. The comment notes that this gives 0.667 for a 1920-wide world on a 1280-wide window and that aspect ratio is not preserved. Right now both operands of each division are cast to float. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the second cast in each division is redundant.

I will keep the cast on the numerator and drop it from the WorldBounds divisor. Removing the numerator cast as well would turn this into integer division and truncate 0.667 to zero, which is the real edge case to protect against. Behaviour should be identical. A test could check that the transform's M11 and M22 equal the client-to-world width and height ratios for unequal sizes like 1280 over 1920. That would catch any regression to integer division.